When a network request fails, for example when the server answers 404, the waiting indicator stays up. The error popup's message may also come through as a raw code or key instead of readable text. After a failed request, the indicator should close and the player should see a plain-language message they can act on.

The only change here is a new test in NetworkTests. It makes a reply directory where the file for COMM_PROTOCOL_DAY_CHECK holds text that is not JSON. Under Replies("notjson") the test server fails on that file and answers 404. The test then sends NetWork_DayCheck through Singleton<NetWorkObject>.instance.GetPacket with a 5-second timeout and waits until Message() is not null. After one more frame it checks two things. The first is that neither WaitingIndicator.PlayIndicator nor the WaitingIndicator instance's gameObject is active. The second is that the message reads exactly "The network connection failed. Please try again." I still need to look at how the error path in the network code resets the indicator and looks up the message text, since that is probably where a failure would show up.

The fixture is deleted in a finally block so other tests do not pick it up. The test waits a frame before checking because the indicator probably closes one frame after the popup appears. Checking both the flag and the active state covers the case where one resets and the other does not.